Several test classes each carry their own private copy of a small helper. It sets a text box's text, invokes that box's Validating handler with a fresh CancelEventArgs, and reports whether the input was accepted. Besides the numPointsForm tests, the same helper appears in the HeightFactorDialog and By2 tests, under the names Type or Enter. The duplication should go away, with every test sharing one behaviour for "type into a box and leave it".

Right now this test class has a static Type(numPointsForm, string) method. It fetches "numBox" through Priv.Get, assigns the text, and calls "numBox_Validating" with a new CancelEventArgs. It returns true when Cancel stays false. The HeightFactorDialog and By2 test classes hold near-identical copies. Each hardcodes its own box name and handler name and pulls in System.ComponentModel only for this. The one thing that varies is the box name, and the handler name always follows the pattern box + "_Validating". So a single helper that takes the form, the box name and the text covers every case. The shared Priv class already offers Get, Call and Raise, which makes it the natural home. A per-class generic wrapper would keep the repetition.

Once the local Type is gone and the two call sites use the shared helper, the System.ComponentModel using becomes unused here. The shared helper can fully qualify CancelEventArgs so it needs no extra import. The assertions themselves stay as they are. Rejected input such as "1" or "x" must still leave "1000" in numBox and set an error on errorProvider, and "50" must still be accepted before button1_Click.